Someone asks for the track mesh's texture v coordinate to be built from the sum of squared step lengths between consecutive sample points, not from the true distance travelled along the track. This would include the closing segment back to the first waypoint. Note that this alters how the road texture is laid out along the track and does not correct any existing fault.

Right now, in the loop over waypoints and their interpolated positions, distancia_recorrida adds (posicion_actual - pos_anterior).magnitude at each step. The closing segment from pos_anterior back to waypoints[0] (offset down by 5 on y) is added the same way. That total is then divided by 1600 to give v_tex2. So v tracks real arc length, and the texture tiles evenly along the road. The requested change swaps both accumulations to sqrMagnitude. I have to be clear about what that does. The value is no longer a distance. Long steps add far more than short ones, so the texture stretches unevenly and the overall v scale changes a lot, depending on how far apart the sample points are.

Both sites have to change together, the per-step one and the closing one, or the last segment would be out of step with the rest. The existing comment says v follows distance, which would become false, so I will rewrite it to state plainly that squared lengths are being summed. I am not presenting this as an improvement. The divisor of 1600 stays as it is, so the visible tiling will probably shift noticeably. A test should pin down that v at the last vertex equals the sum of squared segment lengths divided by 1600, so the behaviour is explicit and easy to revert.